Some control code and configuration in the FZ_CustomControl namespace refers to data types, button styles and array layouts by names that the shared enums do not define. This code fails to compile or load. The values these names stand for already exist in the enums under other names. Each name should resolve to the same underlying value as its existing counterpart, and existing names must keep working.

The enums in FZ_CustomControl already use heavy aliasing. The data-type enum maps many spellings to the same four values: 0 for unknown or numeric, 1 for integer-like types, 2 for real or decimal, and 3 for string. The button-style enum maps every variant to 0, and ARRAYSTYLE does the same with TILE, ROW, LRUD and the rest. Other code in the project probably references TYPE_LONG, TYPE_STRING, ImageMode and STYLE_1D, and those names are missing. Following the existing pattern, I add each one as another alias. TYPE_LONG goes with the integer group at 1, TYPE_STRING with the string group at 3, ImageMode at 0 next to NormalImage, and STYLE_1D at 0 in ARRAYSTYLE.

I could instead rewrite the callers to use the existing names. But the enums clearly exist to absorb these name variants, and the callers are probably spread across files. No underlying value changes, so any switch over these enums still works. A switch on aliases of the same value would not compile if it listed two of them, so I still need to check the callers for that case. A test should confirm that each new name equals its group's value, for example TYPE_LONG == INT and STYLE_1D == TILE.